The sales-plan form in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI framework and shared QUADEDOR libraries. The framework renamed its toolbar-button and row-state enum members. The sale-office helper takes its organisation ID differently now. Some names are ambiguous or no longer resolve. The form needs to compile again and keep its behaviour. Save should still store the master first and then the detail rows. The workflow bar should still refuse to act while the sheet has unsaved edits. Dealer defaults should still come from the operator's organisation.

Today the form is written against the older framework names. The toolbar list and the click switch use ToolButton.eSave. The save branch checks CurrentRowState and SlaveryRowState against ContainerState.EDIT and ContainerState.NEW. The workflow guard compares CurrentRowState with ContainerState.DEFAULT. The dealer setup calls GlobalClassTDS.IsOperatorRelatingSaleOffice(ref nOrgID). The file also imports SOLRIFEN.UI.Global.EnumData and SOLRIFEN.UI.Common.I.Misc.

The framework has moved on. The sibling forms that change alongside this one show the new vocabulary. ToolButton.Save is the button name now. ContainerState uses Add and Modify. ControlEditMode and DateTimeType were renamed too. This form needs ContainerState.Modify in place of EDIT, ContainerState.Add in place of NEW, and ContainerState.NotModify in place of DEFAULT. The sale-office check now wants an out argument, so the call must pass nOrgID with out. The two old using directives go, because those namespaces are no longer needed here.

Removing and changing imports leaves LoginKey and GlobalClass resolvable from more than one namespace. The other forms handle this with using aliases, for example GlobalClass = QUADEDOR.Global.GlobalClass. I use the same aliases here, pointing LoginKey at the CooperateFlatSVCProxy type, instead of fully qualifying every call site. That keeps the body of the form readable and consistent with its neighbours. The only button name I change in the toolbar list and switch is eSave to Save. The other e-prefixed members here, such as eRetrieve, eAdd, eExit, eDelete and ePrint, still need a check against the current ToolButton enum, since the sibling form uses Refresh rather than Retrieve.

The save logic itself must not change. The master check still runs before the detail check, so a new master has its ID before the detail rows are written. When both run, result still ends up holding the detail save's outcome. The workflow guard still sets workFlowBar.NeedContinue to false and shows message 9138. It does so when the master is not NotModify, or when dgvChildMaintain reports modified FDCommunicateD rows. With out instead of ref, any value nOrgID held before the call is no longer passed in. I should confirm nothing relied on that, and that nOrgID is read only after the call.

A build is the first check. After that, tests should pin down these behaviours. A master in Add state plus edited detail rows saves both, master first. A master in NotModify state with edited detail rows saves only the details. A sheet with pending edits makes the workflow bar stop with 9138. When the operator is not tied to a sale office, the dealer query and maintain controls are still filled from the A10 organisation lookup.